The search run's conserving-slices, lending and replay code is hard to read and review. The run's options, its cancellation token, a per-stage lookup and a number formatter all go by short, opaque names that say nothing about what they hold, across every part of the run class. Several files also import namespaces they never use. I want those members to carry names that say what they are, and the dead imports gone, so the code reads plainly and reviews go faster. Behaviour must not change: the same decisions, budgets, cancellation latching and detail and coverage text.

The run class is split across several partial files, and they all reach shared state through members named biz, biy, bji and bjj. From how they are used, biz is the run's options: Profile, WorkSchedule, ConservingSlices, StageQualityFive and the long list of With and Without switches fed into StructuralProducer.Build. biy is the cancellation token. It is checked with IsCancellationRequested to set Latched, and it is handed to every new StageBudget. bji(stage) gives RunUnit its per-stage argument during lending. bjj turns counts into text for Detail and for the conserving-slices/1 coverage string, and it takes both long values (credit, used, slice) and int values (cuts.Count, replayed, finished). None of these names tells a reader any of that, so each use means going back to find what the member is.

The cause is only naming, so the fix is a rename with no change in meaning. biz becomes _options, biy becomes _token, bji becomes DOf and bjj becomes FormatUnits. I am keeping them as fields and helpers on Run rather than threading options and the token through every method as parameters. That would be a much larger change, and it would touch signatures such as RunUnit and ProposeStructural. I am also leaving alone the long positional argument list to StructuralProducer.Build, even though it invites a cleanup. Changing it now would mix a behavioural risk into what should be a mechanical edit.

Because the class is partial, the rename has to cover every file at once: the one holding Conserving, the slice lending and the replay; the structural proposal file; the fold file; and wherever the fields and helpers are declared. Any file left out fails to compile, which at least makes misses loud. I will search the whole class for each old name rather than trust what I happen to remember. The helper definitions must keep their exact signatures. FormatUnits still needs to accept the int counts as well as the longs, through an overload or an implicit widening, whichever bjj relies on today.

While I am in these files I am dropping imports that nothing uses. In this file those are Model.Abstractions, Model.Specializations, Layout.Layout, Probes and Trace. In the structural and fold files it is Numerics. The build is what confirms each one is truly unused, so I will remove them and compile. An extension method or an attribute can hide behind a using, and I will put back any that turns out to be needed.

The edge cases are all about keeping things identical. The cancellation checks at unit entry, in the lending loop and inside the WorkSlices.Replay callback must still read the same token and still set Latched the same way. The Conserving condition must still compare against "link-compact-lanes/4" and "work-slices/1" exactly. Only the spelling of the receivers changes. The detail strings, such as "conserving-slices/1: run again on ... units after a slice of ... cut it", must come out character for character the same. Downstream comparisons or snapshots probably read them.

For tests, the goal is to pin down that nothing observable moved. I want a conserving run on link-compact-lanes/4 that includes cut units and replay, with the Units rows and the coverage string compared to the current output. I want a case with cancellation requested before and during the run, so every later unit is recorded as Unreached with "cancellation latched before the unit opened". And I want a lending case whose Detail still ends with "started by lending with N units". If those and the existing suite all pass unchanged, the rename is sound.